The SolmeTor UI tests reach private handlers and methods on forms through reflection. Many calls spell out the NonPublic-or-Instance binding flags inline, even though the test class already has a shared flag set and a helper that clicks a toolbar button. The PSD export test, for example, hand-builds its own ToolBar1_ButtonClick invocation because the existing helper accepts only the GPS map form. I want these tests to use the shared pieces consistently, so each reflective call reads the same way and can be maintained in one place. Test behaviour should not change.

Across the test partials, private members are invoked with GetMethod and an inline Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. That happens for Graph_VibSum_MouseClick on the table form, ToolBar1_ButtonClick on frmSummaryPSD, LoadTopLevel, GetFormImage, and PrintDoc_PrintPage in another partial. Meanwhile the helper file already has AnyMember, which Member uses for its field lookup, and ClickTool, which wraps the ToolBar1_ButtonClick call with a ToolBarButtonClickEventArgs built from Member(F, Button). The PSD export test can't use ClickTool because its parameter is typed frmGPSmap, so it repeats the same reflection by hand.

I'll switch each inline flag pair to AnyMember. I'm assuming AnyMember covers at least NonPublic and Instance, since Member already uses it to reach private fields. I still need to look at its exact definition: if it is broader, for example if it adds Public or Static, then GetMethod could match more overloads, which might raise an ambiguity error. Each of these method names is probably a single private instance method, so I don't expect a clash, but I'll confirm it.

For the export click, I'll widen ClickTool's parameter from frmGPSmap to Form rather than add a second helper or an overload for frmSummaryPSD. The body already uses only GetType and Member, which works on any object, so nothing form-specific is lost. Existing callers that pass frmGPSmap still compile. Graph_VibSum_MouseClick takes a MouseEventArgs, not a toolbar event, so ClickTool doesn't fit there and it only gets the flag swap. The export call sits inside the Using block that sets up the save-dialog handler, and it has to stay there so the dialog is still answered.

No new test is needed. The existing assertions stay as they are, including the psd.csv header check, the single preview page with its ink range, and HasMorePages being false after printing. Those assertions should pass unchanged, which shows the refactor kept the reflective calls reaching the same methods.